The configuration validator should raise its ELD-fault error when a primary networked amplifier processor has ELD fault set to trigger failover but is in standalone mode, which has no failover. Today the check compares against a different "no failover" value, so it does not track the failover modes as they are now named.

The validation loop walks world.GetPrimaryNetworkedAmplifierProcessors() and adds an error ValidationMessage using Resources.IdEldFaultFailoverModeInvalid. It fires when ELDFaultTriggersFailover is set and FailoverMode equals AmplifierFailoverMode.None. Elsewhere the AmplifierFailoverMode members are being renamed to Chassis, Standalone, One2One, Three2One and Seven2One. The device dialog treats standalone as the mode with no failover: it hides the per-channel failover column for Chassis and Standalone. So the "ELD fault triggers failover but nothing to fail over to" case is really Standalone. Comparing against None is probably either a value that no longer exists or one that the UI never selects, so the rule would never match.

I am switching the comparison to AmplifierFailoverMode.Standalone and keeping the message, the manual resolver and the loop as they are. I am not widening the rule to Chassis, because that mode has its own failover path. I still need to check whether other code compares FailoverMode against None. A test should show that a primary processor in Standalone with ELDFaultTriggersFailover set produces exactly one error, and that the same processor in One2One or Chassis produces none.